The "Aero Timer Plus" task in the taskbar jump list launches whichever executable is currently running, not Aero Timer Plus. When the list is built from Aero Timer One, that entry opens Aero Timer One again. The entry, and its icon, should always point to the Aero Timer Plus program.

The jump list is built with JumpList.CreateJumpList and AddUserTasks. The "Aero Timer Plus" link and its IconReference both use System.Windows.Forms.Application.ExecutablePath, which is the path of the running process. This code sits in the AeroTimerOne namespace, so the code running here is probably Aero Timer One. That makes the "Plus" entry point back at itself, and it gets the wrong icon too. The "Aero Timer One" link right below already builds its path from StartupPath plus @"\AeroTimerOne.exe".

I'll follow that same pattern and point both the target and the icon at StartupPath + @"\AeroTimerPlus.exe". This assumes both executables live in the same folder, which the existing One entry already assumes. If AeroTimerPlus.exe is missing there, the link breaks. To test, open the jump list from each program and check that the Plus entry starts AeroTimerPlus.exe and shows its icon.